When a drive holds recorders from more than one vendor, the wizard fails to flag them as detected. The combined vendor string separates names with " · ", but the wizard only splits on '/'. Every vendor named in such a string should count as detected.

BuildVendors builds a case-insensitive HashSet of detected vendor names. It draws them from s.Analysis.Recorders and merges in s.Scan.Recorders, so a recorder found only during carving is still flagged. In both places it splits each Vendor string on '/'. The comment says that a combined string should count as a hit for each name. The detector probably joins multiple names with " · " (space, middle dot, space), though I should confirm that in DvrDetector. If so, the '/' split never matches and the whole combined string ends up as a single entry. It then matches no plugin, and neither vendor gets flagged.

The fix is to split on the exact " · " separator in both the analysis path and the scan path, and to update the comment. Splitting on the bare dot character and trimming would also work, but splitting on the full string keeps the two sides consistent. A single-vendor string still yields itself unchanged. A test should feed a two-vendor joined string through both the analysis and scan sources and check that each vendor is flagged.